Several tuning constants with unrelated meanings are being reused as plain numbers throughout the ground-probing, air-walk contact and overlay code. A jump timing value sizes probe rings, a normal threshold sets a ray start height, and a contact-ray height even supplies a GUI colour channel. Because of this, retuning jump protection or a normal threshold would silently move probes, change contact tolerances or recolour the overlay. Each of these geometric and visual values should stand on its own, with today's behaviour kept exactly, so the named constants can be tuned without side effects.

In this file, several calculations borrow fields whose names describe something else. The inner probe ring radius is `footSupportRadius * JumpProtectionDuration`, clamped to 0.035–0.075. The contact-ray offset uses the same product, with `AirWalkContactRayLength` as its upper clamp. The probe start height multiplies `headToFeetDistance` by `minimumAirWalkNormalY` and floors it at `minimumGroundDetectorNormalY`. The slope-platform start height multiplies body height by `minimumGroundDetectorNormalY`. The upward-alignment clamp and the support-candidate vertical-offset check both use `AirWalkContactRayStartHeight`, and so does the green channel of the overlay box colour. None of these uses is about jump duration, surface normals or where an air-walk ray starts. The fields just happen to hold the number each spot needed.

This coupling is the real problem. If someone lengthens `JumpProtectionDuration`, the inner probe ring grows and the contact rays spread wider. Lowering `minimumAirWalkNormalY` to accept steeper air-walk surfaces would also lower the ray start height. That reopens the failure the comment warns about: a thin ceiling bar across a doorway becomes the first hit and gets read as ground. Tweaking a contact-ray height would even change the HUD colour. From a tuning change, nobody would expect any of these effects.

My fix is to write each value as a literal where it is used, taking the number the constant probably holds now: 0.4, 0.32, 0.34, 0.045 and 0.085. The same pattern shows up in the other ground, correction and slope code that changes alongside this file. There `AirWalkActualContactTolerance` is also being replaced, probably by 0.018. The alternative would be a new, correctly named constant for each role. Many of these numbers are really separate tuning points, though, that only coincide numerically: an alignment cap, a vertical-offset gate and a colour channel. One shared name would rebuild the same trap under a different label. Local literals next to their explanatory comments keep each value independent. I still need to check each field's declared value, so that the substitution keeps behaviour unchanged rather than assuming it does.

There are a few things to watch. The probe start height here must keep matching the `highStartLift` formula in the vertical ground check, which becomes `headToFeetDistance * 0.32f` floored at 0.34. Both sites need the same numbers or the two detectors will disagree about sunk-in feet. The overlay colour has to stay exactly (0.035, 0.045, 0.055, 0.9), so the box looks the same. After the edit, I need to look at whether `JumpProtectionDuration`, the two normal thresholds and the air-walk ray constants still have genuine users in their own domains. Any field left with no users can probably go, but only once every file has been checked.

The other files need the same treatment in the same pass. That covers the forward-distance minimum and wall-normal gate in the directional search, the auxiliary and contact offsets, the correction tolerances and smoothing time, and the slope clearance radii. If even one borrowed use is left behind, retuning a constant still leaks into geometry.

A test should pin the numbers down. With `footSupportRadius` at 0.1, the inner ring comes out at 0.04 and the outer ring at 0.062, and these should not move when `JumpProtectionDuration` changes. The probe start height should stay at the larger of 0.32 × head-to-feet distance and 0.34, independent of the normal thresholds. Support candidates should be accepted up to a 0.045 vertical offset, and the overlay colour should be unchanged. Comparing ground and contact probe results before and after on a few fixed scenes would show the refactor is behaviour-neutral.